When a popup is open over the panel, it is meant to block the controls beneath it. The Event Leaderboard Refresh button, like similar buttons elsewhere, forces GUI.enabled back to true after drawing. Everything drawn after it then becomes clickable again under the popup. The button should leave the panel's enabled state exactly as it found it.

Right now the Event Leaderboard section sets GUI.enabled to whether evlb exists and is not Loading, draws the Refresh button through TintedButton, and then writes GUI.enabled = true. That hard reset ignores whatever state the caller had. If the panel was drawn with GUI disabled because a popup is on top, this button can turn itself back on when evlb is ready. Every control after it in the same pass, such as the event rows that follow, is then re-enabled too. The popup's block leaks.

The fix is to capture the caller's GUI.enabled before the gate, AND it into the condition, and restore that captured value afterwards instead of true. I'm applying the same pattern to the other Refresh, queue, publish, pager and challenge buttons so the panel behaves the same everywhere. A test should draw this section with GUI.enabled false and check two things: the Refresh click does nothing even when evlb is idle, and GUI.enabled is still false afterwards. With GUI.enabled true it should still behave as before.